In the second tutorial ("Deploy an ironclad, maneuver it and repair it") the guide points at specific hand slots, expecting a chassis, a maneuver and a repair there. The fixed tutorial deck's order doesn't reliably put those cards in those slots, and the repair can drop out of the hand before its step. The guided battle should always show the cards the guide points at.

Today SecondTutorial's TutorialSettings has an eight-card PlayerDeck ordered chassis, maneuver, chassis, chassis, repair, maneuver, repair, chassis. It sets no starting hand size, so the deal falls back to whatever the default is. The comment above the tutorials says the decks follow "the order its steps pick cards from the hand". But the hand isn't in draw order: when the whole hand is dealt at once, the last card drawn ends up first. So listing the cards in step order puts the wrong cards under the guide's pointers. The guide points at slot 0's chassis, slot 1's maneuver and slot 4's repair. A later draw could also push the repair out of the hand before the repair step comes.

I'll set StartingHandSize to 5 so the whole opening hand is dealt at once. I'll order the deck backwards from the slots: repair, chassis, chassis, maneuver, chassis. Reversed, that gives chassis in slot 0, maneuver in slot 1 and repair in slot 4. The surplus maneuver and repair go. One more chassis follows for the single draw that happens during the tutorial. I still need to check that this draw doesn't displace slot 4 with a hand of that size. A comment will record the slot assumptions. A test should play into the second tutorial and check that the named slots hold Prototype Chassis, Maneuver and Repair at each guide step.